The lobby broadcast test fails, or passes by luck, whenever the broadcast list holds more or fewer than exactly two entries. It should accept any list with more than one row and still check that the rows stack at 100-unit steps. The test's job is to catch layout bugs, not to depend on how many broadcasts the data happens to hold.

Right now the test clicks the lobby's broadcastbg and waits until the MessageBoxCtrl panel's Content under "Image_Bg/Scroll View/Viewport/Content" has exactly two children. It then compares the anchored y of children 0 and 1 to 0 and -100. That ties the test to a fixed broadcast count. If the data ever has three entries, the wait never finishes and the test fails, even though the layout may be fine.

I want to wait for more than one child instead. That still proves the list has several rows and is not just one default row. Then I check every child against -100 times its index, counting from zero, so a bad offset on a third or later row still fails. I read the row count for each sequence and build both the expected and the actual sequence from it, so they always line up. The rest of the test, the close-button click and the wait for the panel to go away, stays as it is.